The sale screen builds its whole layout in code, but it still leans on pieces it does not own. The named controls it assigns and uses (buttons, labels, list views, the printer entry and so on) have no declarations in the page itself. The row templates for the item list and the autocomplete list are wired through separate loader objects that receive a hand-built array of parent elements. I want the page to be self-contained so it compiles and its lists render rows without that external plumbing. This matters because several sibling pages are moving the same way.

Right now the `Cloud_Savings` constructor assigns fields like `pay_later`, `menu_click`, `EntryFullName`, `MyListView`, `AutoCompleteListView`, `qty` and `printerNameEntry`. It never declares them, so it depends on another partial declaring them. The row templates come from `MyListViewTemplate` and `AutoCompleteListViewTemplate`. Each is handed `parentValues` (the template, the list, its grid, `relativeLayout1`, `grid9`, `stackLayout4`, the page) and a `root`, and then plugged into `IDataTemplate.LoadTemplate` on an empty `DataTemplate`. That couples the row layout to the exact shape of the surrounding tree. If any ancestor changes, the arrays are wrong, and the page can't compile without those loader types.

I'll declare every named control as a private field at the top of the partial class, with the types the constructor already uses. `qty` is a `miraVan.CustomEntry`, `uploadCheckbox` a `CheckBox`, `extraSwitch` a `Switch`, and `MenuFrame` a `Frame`. I have to check there's no other partial still declaring these. A duplicate would be a compile error, and I suspect that other partial is exactly what's going away. `GreetPage3` and `bundle` get the same treatment; `bundle` also loses its `InitializeComponent` constructor.

For templates I'll replace the loader objects with two instance helpers on the page: one for the card-pair rows in `MyListView` and one for the plain text rows in the autocomplete list. I could keep the loader classes and just fix the parent arrays, but that keeps the fragile coupling and the odd two-letter types other pages use. A `DataTemplate` built from a factory lambda is the normal Xamarin.Forms pattern and needs no knowledge of ancestors. I'm making the helpers instance methods rather than static. The old loaders got `root = this`, so row content probably calls back into the page for taps or commands, and the helpers need the same access. That is worth confirming when I write them. `ItemTemplateProperty` is still set the same way afterwards, so nothing else in the list setup moves.

The other small change is how `grid5` and `grid6` join `relativeLayout1`. A plain `Children.Add(view)` resolves to the collection's one-argument add. I'll call the constraint overload with an explicit null `Constraint` so the child goes through `RelativeLayout`'s own add path. The cast is needed to choose that overload over the expression-based one. With null constraints the grids should still fill from the origin by default, though I want to confirm the overlay still sits over the main list.

Edge cases: the factory must return a fresh cell on every call, because `ListView` recycles. Bindings inside the row have to match the item properties the loaders bound, or rows come up blank with no error. `AutoCompleteListView` starts with `IsVisible` false, and that has to stay so the suggestions only appear while typing. `MyListView` keeps `SeparatorVisibility.None`.

A test should construct the page and check that every declared field is non-null after construction, since handlers read them directly. It should confirm both list views hold a template whose `CreateContent` yields a `ViewCell` with the expected bindings, that the autocomplete list is hidden at first, and that both grids are children of `relativeLayout1`. A quick manual run of adding an item and typing in the search box would show the rows render and selection handlers still fire.